Other code can list the columns of a GeoPackage table, but it cannot open one named layer of that file as an OGR layer and learn its geometry type. Callers need that to read the layer, or to open it for editing.

Today the GeoPackage support I have is GetGpkgContentFields, which takes a combined "file.gpkg|table" string and returns column names or null. Nothing hands back the layer itself. I will add a static helper. It opens the path with an OgrDatasourceClass, fetches the layer with GetLayerByName, and passes forUpdate through, defaulting to read-only. It reports the layer's ActiveShapeType through an out parameter. I take the path and the layer name as separate arguments rather than the piped form, because a caller opening a layer probably already has the two apart.

Failures follow the existing style and return null. If Open fails, I log the path and GdalLastErrorMsg through Kernel32.DebugLog. An unknown layer name also gives null. In both cases shpType must stay SHP_NULLSHAPE, so I set it before anything can fail. Callers that edit should check the result before use. Tests should open a known layer and check its shape type. They should also check that a missing file and an unknown layer name each give null with SHP_NULLSHAPE.